The code that counts how many points of each depth cluster fall into each of the three horizontal regions of the ROI is hard to follow. Its loop variables and the count table use cryptic short names such as tC, rI, cI, tDI and tC_i. Worse, rI means "region index" in one loop and "point index" in the next. Rename these so the intent is clear to anyone maintaining the region-assignment logic. Behaviour must stay exactly the same.

Right now this block builds a 3-by-N table called tC. Its first index is one of the three ROI slices, whose bounds are in roiStart and roiEnd. Its second index is a cluster in depthClustersIn. The table is filled by walking every point of every cluster and incrementing the entry for each slice whose inclusive x range contains the point. Afterwards, for currClusterIdx, the slice with the highest count is picked, and ties go to the lower index because the comparison is a strict greater-than. The trouble is the naming. The setup loop uses rI for the region and cI for the cluster. The filling loop uses tDI for the cluster, reuses rI for the point within a cluster, and uses tC_i for the region. A reader has to redo the bookkeeping to avoid mixing up the two axes.

I'll rename purely: regionPointCounts for the table, and regionIdx, clusterIdx and pointIdx used the same way in both loops, so each name means one thing everywhere. I'm not restructuring into an array or LINQ, even though the fixed size of 3 suggests it, because the goal is readability with zero behavioural risk. The max-selection code further down also reads the table, so it must use the new name too. Its local variable i and the region variable can stay as they are.

Nothing semantic moves. The bounds stay at 3 and at depthClustersIn.Count, the inclusive >= and <= checks are kept, and a point on a shared boundary still counts toward both slices. The renamed loop variables are block-scoped, so reusing clusterIdx in two sibling loops compiles fine. The existing tests for region assignment should pass unchanged. A useful one pins down the tie-break toward the lowest region and the double counting of boundary points.